The EULA onboarding view model in Tobii.GameHub.ViewModels cannot load under Mono, where WPF is not available. Because of this, anything that constructs or inspects this view model fails on that runtime. The view model should load there, and WPF behaviour should stay the same.

Right now the view model keeps a `_eulaDocument` field typed as `FlowDocument`. A WPF type in a field signature means the runtime has to resolve the WPF assembly as soon as it loads the class layout. Under Mono that assembly isn't there, so the type fails to load before any EULA code runs. The property getter loads the document lazily through `LoadEulaFromResource()`, and only when `_eulaDocument` is null and `ShowFragment` is true. Method bodies are resolved only when they are JIT-compiled, so it is probably enough to keep the field free of the WPF type.

I'll change the field to `object`, add a comment saying it holds a FlowDocument, and cast back to `FlowDocument` in the getter. The property's public type stays the same, so bindings still work. A null field casts to null without an exception, so nothing changes when `ShowFragment` is false. I could move the document behind an interface instead, but that is more churn than this needs. A test should construct the view model without WPF loaded and check that it succeeds. Whether the property signature or `LoadEulaFromResource` still pulls WPF in too early under Mono needs a look.